The control's toolbar wiring has no test coverage. Two Home items matter here. Clicking "Box Zoom" should put the active view into the zoom-box drag mode, and clearing the manipulation mode should return it to no mode. With a model open, clicking "Environment" should make the attribute panel visible with the environment page selected. A regression in either would slip through unnoticed today. The toolbar is the main way users reach these features, so the suite should guard them. The tests must also leave the shared control's state as it was.

The test class already drives a hosted GalviTecControl through host.Invoke, and it reaches the core through the Core helper via CoreCtrl.VIZCore. The toolbar items, such as toolbarHomeViewBoxZoom and toolbarHomeWindowEnvironment, are private designer fields. The tab control and the panel-visibility flag are private too, and IsAttrPanelVisible may be a property rather than a field. So I want a small reflection helper, Member, that looks for a non-public instance field first and falls back to a non-public instance property. A Click helper can then cast the result to ToolStripItem and call PerformClick. Clicking the real item exercises the actual event wiring, which is the point of the test. Calling the view API directly would skip that wiring.

For box zoom, I read ActiveView.ManipulationModeId right after the click and expect "ZoomBox". Then I call c.View.ClearManipulationMode() and expect an empty id. The host control is probably shared across tests, so the finally block clears the mode again in case an assertion path or an exception left the view in the drag mode. Both values are returned from one Invoke, so the assertion runs off the UI thread.

The environment test needs a model open. I expect the Environment item only has an effect with a plant loaded, so I use TestKit.OpenPlant in a temp dir from TestKit.NewTempDir and delete the dir afterwards. The test checks two things: the selected tab's Name is "tabPageEnvironment", and the panel is visible. I capture the selected tab and the visibility before the click. The item is probably a toggle, so if the panel was hidden before and the click showed it, I click again to hide it. The finally block restores the previous tab and closes the model, so later tests see the same state. One edge case remains: if the panel was already visible, the click might leave it visible or might toggle it off. The assertion expects true, and I should check how the handler behaves in that case.

Alongside these, the language test gains a check that choosing a language relabels toolbarHomeNew. It does this with a CON0001 key in the test language file. A new test also opens the settings dialog while a language file is loaded. These touch a different test file, and together they cover the toolbar's main jobs.